Placemarker hotkeys misbehave in three ways. Pressing a placemarker hotkey in a window without browse mode (such as Notepad) fails. A page with no placemarkers keeps going after "no placemarker" is spoken. New placemarkers can get a hotkey number already used on the page. Each case should be handled cleanly.

In DoPlacemarkerJump, previousUrl is read from FocusedWindow.BrowseMode2.Placemarker with no guard. In a window that has no BrowseMode2, that dereference throws. A null-conditional lets previousUrl become null in that case. Where Speech.NoPlacemarker() is called because the page has no placemarkers, the method falls through to the code below it. It needs to return right there. The next-hotkey loop assigns p.HotkeyID + 1 for every matching placemarker whose HotkeyID + 1 is under 10. That means the last match in the list wins, not the highest. Adding a "greater than nextId" check makes it take the maximum, which avoids colliding with an existing hotkey on the page.

Related fixes belong alongside. The message box's wait handle should be reset before the dialog opens. Adding or deleting a placemarker in the dialog should reload the list according to the "show all" checkbox. Tests should cover several things: a hotkey pressed in Notepad, out-of-order hotkey IDs (such as 8 and 9) giving the right next number with no duplicate warning, and adding a placemarker while "show all" is checked.